In the configuration and runtime-state parsing of this default evaluation function, the local that receives each line from the reader is called lVersion, even when the line being read is the overflow value, the counter or the last value. That is misleading to anyone reading or maintaining the parsers. The variable's name should describe what it actually holds. Parsing behaviour must stay exactly the same.

Both parsing blocks open a StringReader over the source string. They read the first line and throw a FormatException unless it equals "Version=1", with one message for the configuration and another for the runtime state. After that they reuse the same string local for every following line. In the configuration block the next line goes through Int32.Parse with the invariant culture into OverflowValue. In the runtime-state block two more lines are parsed the same way into Counter and LastValue. The local is named lVersion throughout, which is only accurate for the first read. A reader could easily think OverflowValue or Counter comes from a version field.

I'm renaming the local to lLine in both blocks, because it simply holds the current line. I considered separate, purpose-named variables for each field. That adds locals for no real gain, and a neutral name fits a variable that is reassigned on purpose. This is a pure rename inside two method bodies. The version check, the exception messages, the read order and the parsing calls all stay the same. Existing round-trip tests of configuration and runtime-state parsing are enough, and they should still pass unchanged. No other code refers to these locals, so nothing else needs to change.